Zooming the overview camera on the runway levels does not resize the runway label, so it stays oversized or unreadable at different zoom levels. It should scale with the zoom the way aircraft and their trails now do. The extra "Apron" taxi point should also be dropped.

The runway setup builds the landing arrows, the storm and the wind UI, but it never creates a runway label that reacts to zoom. Aircraft now get the main.Channels.ZoomLevel channel in Pattern and Tower, so in the runway scene the label is the part still missing. I will put a "RunwayLabel" node under the runway root with a ScaleBasedOnZoomLevel component. I will listen on the label's own GameObject for ZoomLevel and forward it to ZoomLevelChanged. This matches how the other listeners are tied to the object that owns them. I am not driving the scale from somewhere central.

The taxi network also defines a "Apron" point off Terminal at -60, 60. I am removing it, probably because the new taxi routing no longer needs it. The runway test should move the ZoomSlider to 15. It then checks that the aircraft scale is 2, the trail height is about 0.18 and the label's x scale is about 0.085, found by its name.